This elements code no longer compiles against the current geometry and core libraries. Several enum members it uses have been renamed or dropped: line-intersection result types, the polygon clipper's operation type, and some 2D view object behavior flags. The wanted outcome is that the layered element code builds again against those libraries and keeps working as before. Overlapping edges must still be detected, clipped regions must still be found, and separators and reveal lines must still be drawn. It matters because this file blocks the whole elements assembly from building alongside the other files being moved to the same names.

Right now the code refers to `Intersection2.LineIntersectionType.Overlay` when it checks whether a polygon edge lies along the current segment. It calls `Poly2Clipper.Clip` with `OperationType.ctIntersection`. It also passes `V2DObjectBehaviorFlags.ObofNoMeasuring` and `ObofNoSelecting` when inserting polylines and line segments into the view. Those names no longer line up with the libraries. The sibling files are moving to `Collinear`, `InsideBoth`, `Intersection` and `Difference`, so this file has to follow the same vocabulary.

The mapping is mostly mechanical. The collinear/overlapping case becomes `Collinear`, which matches how the wall intersector treats its old `Overlap` case. The clipper's intersection operation becomes `Intersection`, which is also what the grid code now uses in place of `And`.

The behavior flags need more thought. The library probably no longer exposes a "no measuring" or "no selecting" flag, so I substitute `V2DObjectBehaviorFlags.None`. In the OR-ed expressions I keep the same shape and just swap that operand. OR-ing in `None` adds no bits, so `ObofResponsibleForDrawing | ObofIgnoreDirection` still carries through. The `bpk` branch that sets `ObofNoHighlighting` stays as is.

Dropping those flags has a consequence. The polyline `p2`, the non-`bpk` segments and the reveal lines will now be inserted without any "don't select" or "don't measure" marking. They could become pickable or measurable in the view where they were not before. That is a real behavior difference. I should check whether the library offers some other way to express it before treating `None` as final, rather than assume the old semantics carry over.

Nothing else in this file should move. The loop that wraps `j` back to 0 at `p.PointCount`, the `lir.Hit` guard, and the `NearZero` check before inserting reveal segments all stay unchanged.

For testing, compiling is the first bar. Beyond that, I want a case where a polygon edge lies exactly along `current.p1`–`current.p2`, and the overlap check should return true. A crossing but non-collinear edge should not. A clipping case with an enclosed polygon and cuts should still yield a non-empty `intersectionResult` and draw its reveal lines. A check on whether separators and reveal lines are now selectable would settle the flag question above.